When an XSLT stylesheet has a syntax error in an XPath expression, such as a broken `select`, loading it from a file or a stream does not go through the library's own error handling. The error is not logged as an XSLT compile error. Broken stylesheets should instead make the load method return null and write log entries, so callers get the same failure behaviour as for XML errors.

Each stylesheet loader has two specific catches. One handles XmlException and logs "Xml-Fehler…". The other handles XsltCompileException and logs "Xslt-Compile-Fehler…". This pattern appears in the file loader and in both stream loaders. A faulty stylesheet like `<xsl:value-of select="foo(("/>` is probably reported by the transform engine as a plain XsltException, not as the XsltCompileException subclass. If so, it slips past the XSLT catch and never gets the compile-error log entry. I want that entry, and I want the loader to end with a null result and its usual "could not be loaded" entry.

I'll widen all three catches to XsltException. XsltCompileException derives from it, so errors already caught today are still handled and logged the same way. The message text stays "Xslt-Compile-Fehler". That is a little broad for a base-class catch, but it fits the load phase. I'd rather not add a generic Exception catch, because that would hide unrelated faults. The test loads a stylesheet with a broken XPath through LoadStylesheetStream. It should assert a null return and that the failure counter rises by two: one for the compile error and one for the load failure.